The brand page and the item class page each keep their own private copy of the same tree-selection routine. After a save, that routine expands the tree down to the parent node and selects it. Keep one shared copy so the two pages cannot drift apart.

Right now ProCode_Bas_ItemBrand has a private static SelectNode. It sets node.Expanded to true and selects the node if its Value equals the target. Otherwise it recurses into every child whose Value is a prefix of the target. ProCode_Bas_ItemClass carries what looks like the same body, also private. The refresh path on the brand page calls it after TreeBindData, starting from TVItemBrand.Nodes[0] with ParentNo. That way the user lands back on the node they were working under. Two copies of identical logic invite divergence.

I'll drop the brand page's copy and call ProCode_Bas_ItemClass.SelectNode. That means widening its access from private to internal and noting on it that the brand list relies on it too. I could move it into BasePage or a helper class instead. But the class page already owns a working version, and a single visibility change is the smallest move. Behaviour has to stay the same, and that includes the prefix matching on child values, which can descend into several siblings. A check should confirm that after a brand refresh the same node is expanded and selected as before.